Several play-test classes each carry their own private copy of the same helper that sends a server push. The helper wraps the JSON in a "recal_form_server|" socket line with the JSON URL-escaped. The activity tests, social tests and main-screen tests all repeat it word for word. Other small helpers are duplicated the same way, among them reading a shipped stub reply, checking a label's text, and clicking once a screen is idle. When the push format changes, every copy has to be found and edited. The wanted outcome is one shared way for any play test to push a server message, with the tests' behaviour unchanged.

In this activity test class, the private static Push(Play, string) takes a JSON string, URL-escapes it with Uri.EscapeDataString, and hands "recal_form_server|" plus the result to play.Server.Push. The boss-battle tests call it to start a fight with 38_-1 and to end it with 38_-2. SocialTests and MainScreenTests hold the same one-liner. MainScreenTests and HeroTests also repeat Shipped and Label, and HeroTests repeats Idle and a waiting Click. This is copy-paste drift waiting to happen, because the push line format would have to be kept in step across every class.

Push only needs the Play instance's Server, so the natural home is a Push(string json) instance method on Play, next to Until, Shows and TopBar. A shared static helper class would also work. But callers already hold a Play, and play.Push(...) reads the same as play.Reply(...). Shipped depends only on Root, so it becomes a static Play.Shipped. Label fits as an instance method. Idle, Click and Open move onto Play as well, which lets HeroTests drop its copies. In this file the change is just Push. The local Click and Level helpers stay put, because they are specific to the activity screens. Level reads the 3_1 stub by itself; it could use Play.Shipped later, but I leave it alone here.

Every call site has to move from Push(play, json) to play.Push(json), with the JSON strings left exactly as they are. The escaping must stay EscapeDataString, so that the Chinese text and quotes in the social pushes reach the game the same as before. Once the private methods are gone, the using directives for System.IO or System may become unused in some files. I need to check that and make sure nothing else in those files still calls the old names.

No new test is needed, since this is a pure refactor. The existing boss-battle, chat, mail, gang-invite and task-done tests should still pass unchanged. That shows the shared Push produces the same socket line as the removed copies.